Granting a merged spell reward fails to build: its call that adds the new card to the deck passes named arguments that the save manager's add-card method does not have. It should build again, add the merged card exactly as intended, and play the reward animation only when the reward asks for it.

The grant path builds CardStateModifiers, records each source card through AddSourceMergeCard, then calls AddCardToDeck with the positional true followed by upgradeTier, rarityOverride, showRewardAnimationInEvent and revealOnComplete. The method's real signature is cardData, startingModifiers, applyExistingRelicModifiers, extraCopies, applyExtraCopiesMutator, showAnimation, setupStartingUpgrades, setPurified, notifyDeckCount. None of those four names exists, so the call cannot compile. The leading positional true still lands on applyExistingRelicModifiers, which I keep.

I map each argument to the real parameter. The zero becomes extraCopies: 0 and the false becomes applyExtraCopiesMutator: false. ShowRewardAnimationInEvent goes to showAnimation, and true goes to setupStartingUpgrades. Apart from showAnimation, these values match the method's defaults, so I could leave them out, but naming them keeps the intent plain at the call site.

Setting showAnimation matters. When it is true, AddCardToDeck passes notifyDeckCount as false into AddCardStateFromData and then calls ShowCardAddedAnimation. When it is false, the deck count is notified right away. Several sibling call sites probably hit the same naming mismatch, so they need the same fix.

A test should check that granting adds exactly one merged card carrying its source-merge modifiers. It should also check that the animation runs only when ShowRewardAnimationInEvent is set.